The Job resource manager code and neighbouring views and view models carry using directives for namespaces they no longer reference. These include Foundation.Network, Service.DeviceInterface and ResourceManager.Job.Info. The stale imports add warning noise, obscure real dependencies and may tie the project to assemblies it doesn't need. Clean them out so each file imports only what it uses.

This file in the TalviTec.PPSP.ResourceManager.Job namespace imports TalviTec.PPSP.Foundation.Network, TalviTec.PPSP.Service.DeviceInterface and TalviTec.PPSP.ResourceManager.Job.Info. As far as I can tell, nothing in it resolves a type through them anymore. Similar leftovers sit in the sibling Job views and view models, the Cms views and view models, the Printer views and ResourceSet. Examples include Foundation.ObjectModel.Extensions, ResourceManager.Framework and Cms.Utilities. I'm dropping only the directives, not rewriting code to avoid them. The rest of each using block stays as it is.

The risk is that a directive is still needed implicitly. Extension methods, XAML code-behind partial types and attribute types resolve through imports without a visible qualifier, so I need to check each one before removing it. In two files I replace a namespace import with a using static for SystemState and CEPCalibSeqStructures, because members are used unqualified there. There's no behaviour to test. The check is that the solution builds cleanly and the unused-using warnings for these files disappear.